When a project or connection reference is deployed, the generated batch currently carries the environment script along with the reference's own SQL. That means a deploy tries to recreate, or overwrite, an environment that may already exist on the target. It also mixes environment creation into the reference batch. A deploy should leave existing target environments untouched and expect the environment to be present. Non-deploy runs should still write the environment and environment-folder scripts out as separate files.

Today, in both the project-reference path and the connection path, the code calls Environment.generateScript(folderFilePath, deploy) on every run. It appends the result to ret, so the environment SQL always rides along in the returned text, even during deploy. Script.Script is deliberately kept to the reference's header, create and mapping SQL. Only the non-deploy branch writes Environment.Folder.Script and Environment.Script to files. On the connection side, the folder script is already kept out of ret because it declares @folder_id just as the environment script does. So the deploy batch currently carries an environment create that we do not want run against a target that may already hold that environment.

I will move the environment generation into the !deploy block and stop appending its output to ret. During deploy, nothing about the environment reaches the batch. When not deploying, the environment is still generated, which is needed to populate Environment.Script before writeScript. I also need to update the comments: the connection-side note about @folder_id no longer applies once neither script goes into the batch. The alternative of keeping the append and guarding it with an existence check in the SQL would still overwrite the environment's contents. It would also duplicate the guard the deploy caller already has.

The deployment caller must own environment creation. Its `check == null` branch should handle the absent case, deploying the folder and environment only then. A test should pin down three things. A deploy's returned text contains no environment SQL. A non-deploy run still writes both files. An environment already on the target survives a deploy unchanged.